Pressing 5 in the menu should swing the camera to the overview position and keep it there. Right now the overview only holds for a single frame before the camera returns to the selected car's view. It should stay until the player picks a different car.

Every frame, Update picks currentView from MenuManager.TruckSelection. Alpha5 sets currentView to views[4] only on the frame the key goes down. On the next frame the selection branch overwrites it, so the camera barely moves toward the overview before heading back. The real problem is that the overview has no state that lasts past one frame. I'll store the selection that was active when 5 was pressed, with -1 meaning none. While TruckSelection still equals that stored value, Update returns early and views[4] stays in place. As soon as the selection changes, the stored value resets and the normal per-car view takes over again.

Tying the overview to the selection, instead of using a plain on/off flag, means choosing another car ends the overview without any extra code in MenuManager. The early return also skips the key check while the overview is held, which is harmless. The camera moves through transitionSpeed, probably in a separate step outside this early return, and I still need to confirm that. The test should press and release 5, wait a second, and check that the rig has covered more than half the distance to views4. It should not sample a single frame.